The boss fight does not escalate: after the elves appear at the start, more hits on the boss add nothing new, so the later part of the fight is flat. The boss should bring in more elves as the player keeps hitting it. The dungeon is also getting larger, so a test that moves the player to "somewhere away from everything" must still really be out of the way.

Right now the boss test finds a single EnemyElf, moves the player next to it and checks that the player's speed drops to 2. Nothing checks what happens when the boss takes more hits. I want the boss to summon elves again later in the fight. To pin that down, the test records the elves present at the start, fires player bullets at the boss for hits 6 through 9, and asserts that 8 elves exist afterwards. The exact count matters because it catches both missing summons and duplicated ones. After that I destroy the elves recorded at the start. They would probably otherwise linger next to the player and cloud the checks that follow, where the boss's health is set to 0 and the boss must disappear.

The test also parks the player at (150, 150) to get away from the boss, and the Scene.Dungeon helper uses that same spot. The outer wall count rises from 804 to 1204, so the map is bigger, and that point is probably no longer clear of the level. I move the player to (250, 250) in both places. The later checks, that no BossRocket and no HealthBarEnemy remain, then still mean the player is truly out of range.